The Unity project builds with a lot of warning noise from leftover code. There are locals that are declared and never read, a stray doubled semicolon, and temporaries used only once. The wanted outcome is a clean compile without these warnings, with game behaviour left exactly as it is, so that real warnings stand out.

In planetManager, the planet setup method declares an `int count = 0` that nothing reads, right before the comment about needing at least three colours. The compiler flags it as assigned but never used. In the coin loop, `Vector3 newPos = new Vector3(); ;` has an empty statement after it. Both can go without touching any logic. `newPos` itself is still needed for the coin placement that follows, and the angle and radius computations stay as they are.

The same kind of cleanup is needed across other scripts. There are unused locals such as `delta` in GUIManager, `c` in Localization and `_sunSize` in moveSun, and those just get dropped. Single-use temporaries like `_clip`, `temptext` and `animator` get inlined. I'd rather remove or inline these than put in pragma suppressions, because the values are truly dead.

There is nothing behavioural to test. The check is that the project compiles and the earlier unused-variable warnings are gone. Coins should still spawn in the same ring, and the click sounds and lottery trigger should play as before.